Clean up the sequence annealing code. A few methods copy values into single-use local variables, such as an offset that just repeats loopPosition and a bonds array held only to call ToString, and these add noise without helping clarity. Behaviour must stay exactly the same.

In CreateAnnealing I copy loopPosition into a local offset and then pass offset to the Annealing constructor, together with annealingMaxLength and true. Nothing else uses offset, so I can pass loopPosition directly. In the bond-drawing code I store Annealing.Bonds.ReverseSequence in a local ba only to call ToString on it once. Chaining the call gives bondsText the same value. I'm leaving the padding logic that follows alone, because it only reads bondsText. Related cleanups elsewhere follow the same pattern: the Tm wrappers return directly, and a bare 0 becomes Annealing.SKIP_NOTHING. That last one only stays behaviour-neutral if the constant really equals 0, which I still need to confirm.

There are no new edge cases. Evaluation order and values are unchanged, and ReverseSequence is still read once. I'm not adding logic, so a test only needs to show that existing annealing and bond-string output stays the same for hairpins with a zero and a non-zero loop position.